The recovery tests have several overlapping helpers for scratch folders. Media, photo, app-data and zip tests use phone-test helpers to make a fresh export folder and a fresh fake phone folder. The call history, calendar, note and contact tests reset an export folder through a separate helper. The two export helpers may not agree on where exports land or how they are cleared, so tests can step on each other or read stale output. I want one shared way to get a clean export folder and one shared way to get a fresh temporary folder, used by every recovery test.

Right now the media recovery tests start each case by calling PhoneTestHelp.NewExportFolder and ignoring its result, then take a fresh fake phone folder from PhoneTestHelp.NewFolder. Files are seeded with PhoneTestHelp.Put, and output is read back through PhoneTestHelp.Exported. The photo, app-data and device-zip tests follow the same pattern. The zip tests also take extra NewFolder directories just to hold zip files. The data-format tests (call history, calendar, notes, contacts) use ExportFolder.Reset instead, and keep the path it returns. So there are two separate notions of "the export folder", and a phone helper class that also handles generic temp folders that have nothing to do with a phone.

I plan to give every test one entry point for a clean export folder, ExportScratch.NewExportFolder, which returns the path so the data-format tests can keep using it. Fresh temporary directories will come from TestBackup.NewFolder. PhoneTestHelp stays responsible for the phone-specific parts, Put and Exported. I prefer this to folding everything into PhoneTestHelp because the contact, note and calendar tests have no phone at all, and pointing them at a phone helper would be confusing. I also prefer it to keeping ExportFolder.Reset, because that would leave two names for the same job.

The key edge case is that PhoneTestHelp.Exported must still resolve to the exact folder ExportScratch.NewExportFolder just cleared. Otherwise the photo assertions on Directory.GetFiles(PhoneTestHelp.Exported()) would read the wrong place, so I need to check that both resolve the same path. Some tests reset the export folder twice: the photo thumbnail test and the SFTP test each run once with a phone and once with null. The second reset has to really empty the folder, or Assert.Empty and the single-file assertion would pass or fail by accident. The note test writes an attachment into the export folder after resetting it, so the reset must run before any seeding. Any folder handed out must be unique per call, since the zip tests take two in a row.

Beyond these test files, the old PhoneTestHelp.NewExportFolder, PhoneTestHelp.NewFolder and ExportFolder.Reset probably need removing or redirecting once nothing calls them. Other test files not yet converted still need a look. The existing assertions already pin down the behaviour: exported file names, success and failure counts, and empty output without a phone. They should pass unchanged. If they do, that shows the shared helpers clean and locate folders the same way the old ones did.